The merged rebar objects and the dated archive files get names built from unclear filler tokens. The diameter and length pairs in them are hard to read by eye. They should read plainly as diameter, a dash, the length and a slash for each segment. Archive names should likewise be the number, a dash, then the kind.

Today a merged slab rebar object is named with a leading "hh" and each segment is written as diameter, "dyv", total length, "cwi". A slab of 10 mm bars comes out as "hh0.01dyv7.5cwi". The archive pruning matches files such as "12.5dyvplan". Nothing in those tokens tells a reader what they mean. I want a plain form: no prefix, each segment "0.01-7.5/", and archives "12.5-plan". The pattern I pin in this file is a dotted diameter under 1, a dash, a length of digits and dots, and a slash, repeated two or more times.

The builders that compose these names need the new separators. Anything that splits a name back into pairs probably does too, including the quantities calculation and the archive pruning. So I'll search for every use of the old tokens. The dash is fine as a separator, since the diameters and lengths written here are not negative. Tests should pin the exact slab name, the wall cage names, the diameter prefix per force, and that pruning still keeps "12.5-plan" and "NaN-other".